The message box's mouse-enter and mouse-leave handlers still carry the generic designer name textBox3, even though the control is txtMensagem. The names should match the control, so readers can tell which field drives the hint label and the code stays consistent with txtMensagem_TextChanged and txtMensagem_KeyPress.

Right now the form has two handlers, textBox3_MouseEnter and textBox3_MouseLeave. The enter handler sets lblHint's text to the guidance about the 160-character limit and the #nome# and #rand# variables, places the label below the sender, and shows it. The leave handler hides lblHint. In the designer file they are wired to txtMensagem's MouseEnter and MouseLeave. The textBox3 name is probably left over from before the control was renamed, and it sits oddly next to txtMensagem_TextChanged and txtMensagem_KeyPress.

I'll rename both methods to txtMensagem_MouseEnter and txtMensagem_MouseLeave and leave their bodies alone. Renaming only the methods would break the build, so the two event subscriptions in the designer's InitializeComponent must change with them. I'll also search for any other reference to the old names. Behaviour should not change: hovering over the message box still shows the hint below it, and leaving hides it. A quick manual check of that after the rename is enough.